Pooled AI cars misbehave once reused. A car re-placed with setPosition keeps its old start point, turned flag and lane distances, so it can start its lane change at the wrong moment, skip it, or aim for the wrong lane. Steering cars are also snapped back to a near-zero heading every frame, and a car that has braked may not move off again. Reused cars should drive and turn as freshly spawned ones do.

In Update the upright fix builds the rotation from Quaternion.Euler(0, _transform.rotation.y, 0). That y is the quaternion component, not a yaw in degrees, so any heading the wheels give the car is replaced by a tiny angle each frame. Reading _transform.eulerAngles.y keeps the heading and still zeroes pitch and roll, which is the only thing the line is meant to stop. In the moving branch only motorTorque is set. The other branch sets motor torque to zero and probably applies brake torque, so clearing brakeTorque on both front wheels when the car should move lets it drive off again instead of fighting a leftover brake.

Start records startPoint and the lane totals from the spawn position. setPosition resets inputTorque and carPosition but not those, so a car reused at another x or z measures distance covered and lane offsets from its first life. It may also still carry turned from an earlier lane change, unless Reset clears it, which I still need to check. Clearing turned and taking startPoint and both lane totals from where the car now stands makes setPosition match Start, and the caller must place the car first. The sibling car and truck scripts need the same startPoint reset. A test should reuse a car with setPosition(CarDirection.Right), check that it is still near its starting x shortly after, that it later moves past it, and that a small yaw set on it survives a frame of the upright fix.